When the maintenance reset command cannot launch MtnReset.exe, for example because the file is missing, the failure only gets logged. ErrorID is never set, so clients see no error. Every start failure should report ERR_NOT_START_PROCESS. Exited processes should also release their handles.

Right now the launcher sets ERR_NOT_START_PROCESS only when proc.Start() returns false. When the executable is missing, Start throws. The catch block only calls EGS.PrintLog, so the runtime ErrorID stays unchanged and nothing outside the log shows that the reset never ran. The comment above Start even admits this. The fix is to call EGS.SetErrorID(CDefine.ERR_NOT_START_PROCESS) in the catch as well, before logging, and to update the comment. I'm not adding a separate file-exists check first, because that would race with the actual start and would still leave other exceptions unreported. Also, proc_Exited is empty, so each Process object keeps its handle until finalization. Disposing the sender there releases it promptly.

The test should launch once successfully, then delete MtnReset.exe and send EM_MAINTE_RESET again. It should expect the send to still return 0. ErrorID should read ERR_NOT_START_PROCESS and the Error tag should be true.